The helper in the H.263 encoder that predicts a one-vector macroblock's motion vector (median of the left, above and above-right neighbours, per 6.1.1) has a generic name. It reads as if it covers every motion vector prediction case. It needs a name that says it handles the whole-macroblock case, so readers and maintainers don't misread what it does.

The private method PredictMotionVector takes the macroblock array, the index, the first row, the row and the column. Its summary says it predicts the vector of a macroblock with one vector, taking the median of the neighbouring blocks' vectors, and then adds the motion vector data read. The name suggests one general predictor. That is confusing next to the per-block, four-vector path that probably exists alongside it. Renaming it PredictMacroblockVector ties the name to the one-vector case and leaves room for a separately named block-level predictor.

It is a pure rename. The signature, body and doc comment stay as they are. The only caller is the else-branch in the encode loop, where the result feeds into the SuccessCode check before EncodeInterBlock. That call has to use the new name. No other file changes, so I still need to confirm nothing else calls the old name. Behaviour is unchanged, so existing encoding tests should produce identical output. No new test is needed beyond a successful build.